Several helpers in the wipe code use names that say nothing about what they hold, and that makes the code harder to review than it should be for a tool that destroys data. In checkDirFiles, the optional parameter "flag" is really the answer returned when the directory is missing, and the comment has to explain this. In GetExportTypeString, the result is kept in a variable called "str". Related code elsewhere has the same problem. I want these given descriptive names, with behaviour, defaults and return values left exactly as they are.

checkDirFiles returns its optional second argument, which defaults to true, when Directory.Exists reports that the directory does not exist. Otherwise it reports whether the directory has no files. The comment above that early return already admits that a missing directory is neither empty nor non-empty, and that the caller picks the answer through the parameter. The parameter is called flag, so anyone reading a call site has to open the method to learn what the boolean means. GetExportTypeString matches the incoming name against a fixed set of bracketed method names. For each match it sets fileWipe.WipeMethod and stores the name in a local called str, which it then returns. An unknown name returns "[ExportType]" and leaves WipeMethod unchanged.

Nothing is broken. The problem is readability. Both names describe the type of the value and not its role. I will rename flag to notExistResult, because that is exactly what it is: the result when the directory does not exist. I will rename str to methodName, because it holds the name of the wipe method being reported. The comment that mentions the parameter has to name the new identifier too, or it will point at something that no longer exists.

The switch could also be made smaller. Every case assigns a literal equal to its own label, and a lookup table or returning the input directly would remove most of the repetition. I am leaving that alone on purpose. The cases also set fileWipe.WipeMethod, the numbered variants such as "[ZeroRandom 2]" and "[DoD_USAF 3]" reuse a base enum value, and the unknown-name fallback has its own text. Restructuring would mix a behavioural risk into a change that is meant to be a rename only. Keeping the branches one-for-one means the review only has to confirm that every case still assigns the same literal and the same enum value.

The main edge case is the optional parameter. Renaming it does not affect positional callers, and the default stays true. However, C# allows named arguments, so any call written as flag: … would stop compiling. I still need to search the callers for that. The NoInlining attribute and the method signature otherwise stay the same. The local variable in GetExportTypeString has no effect outside the method body.

The same cleanup continues in the form code. listString becomes selectedFolderPaths. The num and num2 values in FormatDiskSize become gigabytes and terabytes, and the explicit double cast is dropped, which is fine because dividing by 1024.0 already promotes the value. text in selectFolder_Click becomes startFolder. The doc comment on Form1_Load is updated to name the drive-refresh method it actually calls. Any comment that names an old identifier needs updating along with it, and I should check once more that nothing outside these files refers to the renamed field.

Tests should confirm that nothing changed in behaviour. checkDirFiles should return true for a missing path when called with the default, return false when false is passed, and still report empty and non-empty directories correctly. GetExportTypeString should be checked for every label, each returning its own text and setting the expected WipeMethod, including the numbered variants mapping to their base method. An unrecognised input should return "[ExportType]" and leave the previous WipeMethod in place.